The SQL Server back end lacks the stored-procedure behaviour the ODBC back end already has. When I run a stored procedure through ICommonAccess against SQL Server, RunSql should hand back the procedure's RETURN value, just as the ODBC path hands back its OUT value. A parameterless DataFactory.GetInstance() should also give a SQL Server accessor built from DataConfig.DefaultConnString. Callers depend on both. Neither is covered by tests today, so a regression would go unnoticed. Tests should run against a real server named by the DBUTILITY_SQL environment variable.

The ODBC stored-procedure test currently does everything inline. It creates an sp_item table and a Postgres-style function with an OUT parameter, switches IsStoredProcedure on, and calls it with a Hashtable keyed "p_id". It checks that RunSql returns 50, then reads the inserted row back with GetScalar. There is no equivalent for SQL Server. Nothing checks what DataFactory.GetInstance() with no arguments produces. I want SQL Server tests beside the ODBC ones. The SQL Server provider probably needs work so that RunSql on a stored procedure reports the RETURN value rather than a row count. That part lives in other files and still needs a look.

The ODBC and SQL Server cases share the same shape: create a table, create a procedure, call it, compare the result, and read the row back. Instead of copying the ODBC body, I'll pull it into a private StoredProcedure helper. It takes the accessor, the create statement, the call text and the expected return. The one friction point is the parameter key. SQL Server binds by name and wants "@id", while ODBC's "{call add_item(?, ?)}" binds by position. Using "@id" for both should work, provided the ODBC provider really does ignore names for positional markers. That is worth confirming in its parameter-building code.

For SQL Server, the procedure inserts the value and then RETURNs the row count. With one insert into a fresh table, the expected return is 1. That keeps it apart from the inserted value 5, so a test cannot pass by mistaking one for the other. For the default back end, I save DataConfig.DefaultConnString, point it at DBUTILITY_SQL, call GetInstance(), and restore it right away so other tests aren't affected. Then I reuse the existing RoundTrip helper with "@name" as the SQL Server placeholder. If DBUTILITY_SQL is unset, these tests will fail rather than skip, which is acceptable for an integration suite.

The tests should pin down three things. RunSql returns the procedure's RETURN value on SQL Server. The procedure's side effect is visible afterwards through GetScalar once IsStoredProcedure and CommandParams are reset. And GetInstance() without arguments yields a working SQL Server accessor. The existing ODBC expectation of 50 must still hold.